Two font and locale bugs need fixing. When a text field asks for a font in a colour and size that no stored format matches, the stored format it falls back to seems to pick up the new colour, so other fields that match it exactly draw in the wrong colour. Separately, the developers' symbol logger should print every letter the current language uses without touching the player's saved settings. Both fixes need tests.

The lookup I care about is FontManager.Instance.Find, which picks from fontsAndFormates by font name. When nothing matches exactly, it probably takes the nearest stored TextFormat and sets the requested colour on that shared object, not on a copy. The next field that matches the stored format exactly then inherits a colour it never asked for. The fix is for Find to return a copy of the nearest format with the caller's colour and leave the stored entry alone. Caching the copy is an option, but I don't need that to stop the leak. The test pins this down. It takes the first stored format for the font used by the "txt" field on parents_button and asks for the same font, bold and italic, with size plus 0.1 so the match is not exact and a new colour. The returned colour must be the new one, and the stored format's colour must be unchanged.

GetAllSymbolFromLocale is the logger that collects the letters of the localized strings. I suspect it resets or rewrites R.settings along the way, for example to reach every string, and the player's saved data is lost. It should only read and log. The test sets "Ribbons/ABC" to true and saves, then starts the logger under English. It checks that some log line contains every character of "For parents" and that the saved flag is still true.